The doc comments on the unit catalogs say each one has twelve cell readings, but the cell entries actually listed come to eleven. Anyone adding or checking cells against the comments will miscount. The summaries should state the count the lists really contain.

The Cmu3Catalog class summary and the GetPIDs summary both say there are twelve cell readings. The Cmu2Catalog comment gives the range directly: Variable strings 6084 through 6124 in steps of four. That is ten steps, so eleven entries, not twelve. The Cmu3 summary says its list matches Cmu2Catalog in structure, so its "twelve" is wrong for the same reason. The fix is to the prose. The lists seem right and the comments miscounted.

I'm changing only the number in each summary. The statements about order and structure stay as they are: the status entry comes before the cells that use it as Transform, and Cmu3 differs from Cmu2 only in key and display strings. Those statements are still accurate. I should count the Cmu3 list once more to confirm it really has eleven cell entries. The other unit catalogs probably need the same check for any stated count. A test could assert the number of cell entries GetPIDs returns, so the comments and the code can't drift apart again.